When some products are unavailable, the installer builder shows an OK/Cancel warning, but the user's answer is not honoured. The WPF dialog path moves on before the user responds, and the plain message-box path ignores which button was pressed. The build should continue or stop according to the user's choice.

In the unavailable-products handling, when `dist.UnavailableProductsDialogSettings.WindowWpf` is set, I reset `_abortOperation` and post the dialog through `Application.Current.Dispatcher.BeginInvoke`. An `AutoResetEvent` is supposed to make the calling thread wait for it. That event is created already signaled, so the wait probably returns at once and `result` is read before the user has answered. In the fallback branch, `MessageHelper.ShowMessage` is called with `MessageBoxButton.OKCancel`, but its return value is thrown away. `result` therefore keeps whatever it held before.

I am keeping the asynchronous `BeginInvoke` and only creating the event unsignaled. The comment says these calls arrive on an unmanaged thread, so I would rather not switch to a synchronous dispatcher call. In the fallback branch I assign the returned value to `result`.

I still need to check that the dispatched action calls `Set` on every way the dialog can close, including the window's close button. Otherwise the waiting thread hangs. A test should check that the message-box path returns the button the user chose, and that Cancel leads to an abort.